In the suppliers screen, typing quickly in the search box, changing filters or sorting, or clicking through suppliers can leave the view showing stale data. A slower earlier load can finish after a newer one and overwrite the list or the detail panel with results for the wrong query or the wrong supplier. The screen should always show the results of the most recent request.

The page load in SuppliersViewModel captures the current filters and sort (SortColumn, SortDescending and the others). It then runs the query in Task.Run on a fresh AppDbContext, and after the await it clears FilteredSuppliers and rebuilds the rows. The details loader works the same way. It resets HasSelection, RecentOrders and the counts up front, awaits a background query, then fills RecentOrders and the summary fields. Nothing checks whether another load started during the await. When two loads overlap, whichever finishes last wins, even if it is the older one. That gives a list for an outdated search, or details for a supplier the user has already left.

I want a separate monotonic counter for each path, _loadVersion and _detailsVersion. Each load bumps its counter before awaiting and keeps the value locally. On resume it returns quietly if the counter has moved on. Continuations probably come back on the UI thread, so a plain int increment should be enough without Interlocked. I prefer this to CancellationTokenSource plumbing because the EF work in Task.Run would need the token passed through every query, and here I only need to drop the stale result. In the details path the bump comes first, so the immediate reset still happens for every selection and only the late fill is skipped. Tests should start two loads, finish the first one last, and check that FilteredSuppliers and RecentOrders reflect the second request.